Generating documents falls over in several ordinary situations. Saving the supervision ("toezicht") PDF fails at the start of each new month because that month's archive folder does not exist yet. Stored attachments end up in the archive root, not the intended folder. The duplicate-name check looks in a different place than where the file is written, and the recorded path does not match the real location. Letters also fail when no signer with signing mode 1 exists. A failed generation is hidden behind a secondary crash. These paths should run cleanly and record correct file locations.

The supervision PDF is written through a FileStream opened with FileMode.Create on archief\toezicht\<yyyyMM>. FileMode.Create overwrites an existing file, but it does not create missing directories. The first document of a new month therefore throws, as does the first document on a fresh archive. The fix is to create that month's directory right before opening the stream. Directory.CreateDirectory does nothing when the folder already exists, so calling it every time is harmless. I build the path from the same pieces the FileStream uses. Computing DateTime.Now a second time could in theory cross a month boundary between the two calls. Hoisting the path into one local would be tidier, and I may do that.

The finally block calls pdfStream.Close() and Dispose() unconditionally. pdfStream is the out parameter of GenerateDocument. If that call throws, or if the new directory creation throws before it runs, pdfStream is probably still null. The finally then raises a NullReferenceException that replaces the real error. Null-conditional calls keep the original exception visible.

In the signature section, the else branch takes the signers whose "tekenwijze" equals 1 and calls First() four times. When the role has no such signer, First() throws InvalidOperationException and the whole letter fails. I will guard those four Set calls with a count check so the fields are simply left unset. The letter then renders without the "2workgebruiker" contact data rather than not at all. Whether later code relies on `signers` being non-empty, or on those dictionary keys existing, still needs a look. The template should tolerate missing values.

The attachment routine has a real mismatch. The uniqueness loop checks File.Exists against basePath. WriteAllBytes, however, writes into the archive root, and the database row stores "[&archief]" plus the bare file name. So the counter suffix guards the wrong folder, and files can collide or overwrite in the root. I will write into basePath, creating it first as with the PDF. I will store basePath with the archive prefix replaced by the "[&archief]" token, joined to the file name. That keeps the stored reference portable in the same way the old one was. Hardcoding a subfolder name into the token would duplicate however basePath is built, so deriving the token path from basePath is better. One edge case matters here: the string replacement only works if basePath really begins with the configured archive value. A trailing-separator or casing difference would leave an absolute path in the row. That is probably acceptable, but worth checking against how basePath is composed.

Nothing outside these methods should need to change. Still, anything that resolves "[&archief]" paths must handle a subdirectory after the token rather than only a bare file name. That probably already works, but it needs confirming.

Tests should cover these cases. A PDF save into a month folder that does not exist must succeed. A generation failure must surface its own exception, not a null reference. A letter whose role has no signer with tekenwijze 1 must complete. Two attachments with the same name must land in basePath as "name" and "name_1", each with a stored path that matches its real location under the token.